Under Mono, the server's check for whether a named program is running never finds it. Every managed program's process there is named after the runtime (mono-sgen), so an exact match on a name like "cybenix" fails. The check should recognise the program by its own name on Mono too, and keep working as it does today on Windows.

Today the loop over arrProcess lower-cases p.ProcessName and compares it exactly with searchterm, setting mycheck and exiting on a match. ProcessName carries no ".exe" suffix, so on Windows "Cybenix.exe" matches "cybenix". Under Mono every managed process reports the runtime's name, probably mono-sgen, so nothing matches and the check always comes out false. The companion change in Master works around the same problem by holding on to the Process it started. That does not help here, because this check looks for a program it did not start.

I'll add a small ProgramName helper. When the process name starts with "mono" and /proc/<id>/cmdline exists, it splits that file on NUL and returns the file name, without extension, of the first argument ending in ".exe" (compared case-insensitively). In every other case, including Windows where /proc does not exist, it falls back to ProcessName. The comparison stays exact and lower-cased, so the program can't be mistaken for one with a similar name, such as cybenix2. Reading cmdline can fail if the process exits mid-loop; the surrounding Try probably absorbs that, but I should confirm it. A test should pin down the result for a mono process running Cybenix.exe, the plain ProcessName on Windows, and a near-miss name.